The customer add and edit tests do not check the customer's creation time. A new customer should be stamped with today's date when it is saved from AddCustomer.aspx. Editing an existing customer must leave the original creation time alone. Today a regression in either direction would pass unnoticed: a missing stamp, or an edit that overwrites the stored date with "now" or with nothing. That would quietly break any listing, sorting or report that depends on when a customer entered the system. The tests should fail in both cases.

The add test posts the AddCustomer form with a code, name, salesman, reputation and description. It then reads SalesMan, IsPrivated, Reputation and Description back from the Customer row and asserts on the first three. Nothing looks at CreatedTime. The edit test seeds a customer through the Customer helper and sets ParentType and Province directly in the database. It then posts the edit form and confirms the new name and salesman were saved, and that favourites and shares were cleared. Neither test says anything about the creation timestamp.

For the add case, I'll include CreatedTime in the existing select and assert that its date part equals DateTime.Today. Comparing only the date avoids flakiness from seconds ticking between the post and the check. The one edge case is a run that crosses midnight, which I accept. I'll convert with Convert.ToDateTime so it works whatever type the column comes back as.

For the edit case, the value has to be recognisably old, or the check proves nothing. A freshly created row and an edit that restamps "now" would look the same. So I'll extend the seeding update to set CreatedTime to '2020-01-02' alongside ParentType and Province. After saving, I'll fold CreatedTime='2020-01-02' into the where clause of the existing SalesMan scalar query rather than adding a separate query. If the edit page touches CreatedTime, no row matches and the conversion or the assertion fails. That keeps the test to the same number of round trips.

Only the test file needs to change. Whether the add page already sets CreatedTime, or relies on a column default, still needs a check; if it does neither, this test will expose it. The update statements don't touch the delete or link-man sections that follow, so those parts of the test keep running as before. What the tests must pin down is that a new row has today's date and an edited row keeps its seeded date.